The decal job pool in BloodDecalsManager declares a pool-size constant, but the array allocation, the initial pool count, the setup loop and the ring-buffer wraparound for both read and write indices all use a hard-coded 300 instead. Anyone resizing the pool has to find and change every copy, and missing one leaves indices wrapping at a different bound than the array length. All of these should follow the single declared size.

Right now DecalJobPoolSize is declared as 300 but nothing reads it. The DecalJobPool array is allocated with a literal 300, DecalJobsInPool starts at 300, the HasDecalJobsSetup loop fills slots 0 through 299, and both the lock-free read path and the write path compute the next slot as (index + 1) % 300 before racing with Interlocked.CompareExchange. Because every place agrees today there is no live bug, but if someone changes only the constant, or only the array length, the modulo could wrap past the array end or leave slots unused, and the count could disagree with capacity. That drift is what I want to rule out.

The fix is to reference DecalJobPoolSize in all five spots, since it is a const and works in a static field initializer. I do not want to use DecalJobPool.Length for the modulo: the const is compile-time, matches the existing declaration, and keeps the initializers consistent. Behaviour stays identical at 300, so the CompareExchange logic and the order of index claim before count update are unchanged. I should still search the rest of the class for other 300 literals tied to the pool, such as capacity checks on DecalJobsInPool. A useful test changes the constant to a small value and checks that the indices wrap within the array and that the count returns to the full size after jobs are taken and returned.